In the stay tests, the block checking that reminders for ended or paid-up stays are withdrawn writes out the list of four prompt type names twice: once to add the prompts and once to assert they are gone. If someone edits one list and not the other, the test quietly checks the wrong set. The list should be written once so setup and assertion cannot drift apart.

Right now the test builds an inline array of "FosterPaid", "FosterEnded", "StayPaid", "StayEnded" in the foreach that adds an M.Prompt for each type. It builds the same literal again in Assert.Empty, where SelectMany over prompt.GetListByPromptType gathers whatever remains. The two copies match today, but nothing enforces that. A fifth type added to one and not the other would either leave a prompt unchecked or check one that was never inserted. I'll pull the array into a local string[] named types and use it in both places. That is the smallest change and needs no new helper or constant.

The four UpdateModifiedOn calls between setup and assertion each name one type as a string literal. They pair each type with a different method, so sharing the array there does nothing useful, and I'm leaving them alone. Behaviour doesn't change: the RelationID choice based on StartsWith("Foster") stays as it is. The test should still pass, and it should still assert that no prompts of those four types remain.